The tournament details panel has two faults. The XP prize labels can throw an out-of-range error, or show wrong values, when the XP and credit prize arrays differ in length. Every icon refresh also leaks a material copy. The panel should fill each XP label safely and stop piling up unused materials in memory.

In the prize loop, each XP label's text comes from expPerRank[i], but the bounds check compares i against prizePerRank.Length. When expPerRank is shorter than prizePerRank, this indexes past its end and throws. When it is longer, the label is cleared even though there is a value to show. That check was probably copied from the credit line and never updated. The fix is to guard the XP label with expPerRank.Length so each array is checked against its own length.

In the icon code, a new Material is built from textureIcon.material and assigned every time the icon updates, and the previous copy is never destroyed. Repeated updates therefore accumulate orphaned materials. I'll keep a reference to the material I created and Destroy it when a replacement is assigned. I only destroy materials this script made itself, never the shared original. A possible remaining leak when the component itself is destroyed still needs a look, since nothing cleans up the last copy. A test should use mismatched array lengths and call the icon refresh repeatedly.